Several local variables in this code have names that say something other than what they hold. A palm height that is simply clamped is called "bestHeight", though nothing is chosen as best. A mechanism's drive fraction is called "travel", and its measured stroke length is called "range". A fallback stroke is just "fallback", and an array of box corners is called "oneSided". Anyone reading or tuning the recoil sizing is misled by these names. They should describe the quantities they hold, and behaviour, numbers and labels must stay exactly as they are.

This is a rename only, and every value and expression stays the same. The grip code computes raw as bore.y minus palm.y. It clamps that between MinBoreAbovePalm and a handgun or long-gun maximum, and stores the result in bestHeight. That value then sets the grip's y and feeds the heightSrc label. Nothing searches for a best value, so "height" is the honest name. The label text, the Mathf.Approximately test and the cm formatting all stay as they are.

In BuildMechanism there are three misleading names. The first, "travel", holds 0.85 for a slide, and 0.90 or 0.30 for a blowback or gas bolt. It is passed to Mechanism.Sized after the stroke argument. Next to a separate stroke distance, "travel" reads like a length, but the value is a fraction. I'll call it driveFraction, which sits next to massFraction. I should check Mechanism.Sized's parameter name so the two agree, but I won't change that signature here. The second, "range", is the distance between the forward and rear end points, or the fallback, and it is limited to 0.015 to 0.25. The comment already calls it a stroke, so "stroke" matches the comment. The third, "fallback", becomes fallbackStroke so it is clear which quantity it replaces.

In the bounds code, oneSided holds the eight transformed corners of a local box. They are reused after the size check to encapsulate into the result. The name says nothing about its contents, so "corners" fits. I need to check that this does not clash with the loop variable "corner". The for loop declares a local corner inside its body. The later foreach declares its own corner, and these are sibling scopes, so C# accepts both. "corners" is a different identifier from both, so there is no shadowing problem.

I looked at other options the code suggests. I could rename the Mechanism.Sized parameters or pull the constants out into named fields. Either would touch other files and mix structural work into what should be a pure readability change. Keeping the edit to locals in one file means the review only has to confirm that every use moved together. The compiler catches any use I miss, and the risk of a behaviour change is nil. Nothing outside these methods refers to these locals, so no other file needs to change.

For edge cases, the only thing to watch is that each rename covers every use. There are the string concatenation in the clamped label, and both the declaration and the limit check for stroke. Then there is the ternary in the bolt branch, which assigns driveFraction, and both corner loops. The handgun branch sets all four names on one line, so it is easy to update three and leave one. The bolt branch sets driveFraction and fallbackStroke on separate lines.

Behaviour is unchanged, so the existing tests should pass as they are. A useful pin would be a snapshot of BuildMechanism's output for a handgun and a gas bolt, checking mass, stroke and drive fraction. Another would be the grip heightSrc string for a clamped palm and an unclamped one. If these match before and after, the argument order to Mechanism.Sized and the label text survived the rename.